When a user closes the document translation promotion banner, it stays on screen. The close time is saved and the close statistic is sent, but the banner disappears only at some later refresh. Clicking close should hide the banner immediately, and a dialogs test should confirm this for an anonymous user.

Right now OnCloseCommand in DocumentTranslatePromotionBannerViewModel writes DocumentTranslationTabPromotionBannerCloseTimestamp from dateTimeOffsetSource.UtcNow and publishes a TabPromotionBannerStatistic with the Close action. The comment says the banner only hides on the next recompute in UpdatePromotionBanner. So the command never changes IsPromotionBannerVisible itself, and the banner stays visible until something triggers that recompute. One option is to call the whole recompute from the command. I'll instead set IsPromotionBannerVisible to false and clear PromotionHyperlinkText directly. That is simpler, and UpdatePromotionBanner should still keep the banner hidden on later recomputes because the close timestamp is persisted. I'll update the comment to match. I'm assuming the recompute honours the dismiss time span, which still needs a look.

In DialogsTests I'll add a test that resolves IDocumentTranslatePromotionBannerViewModel from a fresh container. It asserts the banner is visible for the default anonymous user, then executes OnCloseCommand. After that it asserts the banner is hidden and that the stored close timestamp in IDialogConfigurationHandling is no longer DateTimeOffset.MinValue.